The label form no longer compiles against the current version of our shared WinForms and utility library. Several helpers it calls have changed how they are called. The toolstrip auto-scaling, the producer's postcode-and-town text, the machine-file search pattern, the subfolder-depth parsing and the depth input validation all break the build. The form should build again and behave exactly as it did. The depth box must still accept only 0 to 3. The producer address must read as before. A missing machine file must still report the right search pattern.

Today Etikettform calls GgfAutoSkaliereToolstrips as an extension on the form. It calls PLZ_Ort() with no argument and gets the search pattern through Enum_.Dateisuchmuster. It turns the depth text into a number with Ganzzahl(). It validates that text with a named musszahlseingabesein flag and a bare (0, 3) tuple. The library no longer offers these calls in these shapes, so the form fails to build. The fix is to adapt each call site, not to add wrappers. Redform already calls the static WinformSteuerelementeMgr.GgfAutoSkaliereToolstrips(this, Tstrip), so I follow that form here.

For the pattern, DateipfadeImBenutzerOrdnerpfadauswahl already uses Maschinendateityp().Dateisuchmuster(). I use the same extension call in the missing-file message, so both places build the pattern the same way. PLZ_Ort now takes a separator. I pass a space, which is probably what the old default produced, and I still want to confirm the old output. For the depth I switch to a parse that targets byte directly. Empty or non-numeric text should still give null, and the existing ?? 0 keeps the comment's promise that this searches only the chosen folder. A value too large for a byte probably also ends up as 0, but the validator keeps the box within 0 to 3 in any case.

The validation call needs the most care. The old named argument is gone, and the first parameter is now eingabeTrimmen, which is not the same idea as requiring numeric input. I still need to check that passing true there keeps non-numeric input out of the box, or whether the Bool.True argument now carries that meaning. The bounds move into a Grenzwerte<byte>(0, 3), and the limits stay at 0 and 3 as the comment says. Other forms that call the same helpers in their old shapes need the same adjustment. I should grep for leftover uses of the old signatures.

A test should cover the depth parsing: "2" gives 2, while an empty string and "abc" both give 0. It should check that the depth box rejects input outside 0 to 3. It should check that the producer's third info line shows postcode and town with one space between them. It should also check that the file-not-found message shows the same pattern the folder search uses, for the default _tec type.